The naming in LuaModule is inconsistent and hard to read. Locals and parameters use leading-underscore or single-letter names: `_env`, `l`, `_ret`. These look like private fields, and elsewhere in the class the underscore prefix marks fields such as `_luaEnv` and `_recordStr`. LuaLoader also stores its result in a throwaway local. Clean this up so parameters and locals follow a consistent convention and read clearly. Runtime behaviour must not change at all.

Right now LuaLoader fetches bytes from LuaFileManager.Instance.GetLuaBytes into a local and then returns that local. RegisterLuaDll takes a parameter named `_env` and registers the "cjson" and "proto" builtins on it. The nested LogRecord class takes its LuaEnv as `l`. Its DoString method builds the output in a local called `_ret`. In this class the underscore prefix otherwise marks fields, such as `_luaEnv` and `_recordStr`, so `_ret` and `_env` suggest state that isn't there. `l` is easy to misread as `1`.

The plan is pure renaming with no behaviour change. LuaLoader returns the call result directly. `_env` and `l` both become `env`, and `_ret` becomes `result`. I'm not touching the fields or the tab/space indentation mix, to keep the change focused. The renamed parameter in LogRecord still gets assigned to `_luaEnv`, so no shadowing appears. In DoString, every use of `_ret` must be renamed: its declaration, the append of the value chunk, the exception assignment, the prefixing with `_recordStr`, and the return. Missing one would fail to compile rather than misbehave. All the renamed identifiers are private locals or parameters, so no other file should need edits. Callers passing arguments by position are unaffected. A named-argument call site would break, but that is unlikely for private methods and a constructor; a quick search will confirm it.

No new test is strictly needed. Any existing test or manual check should confirm three things still hold: DoString returns the recorded log text, a newline, then the parenthesised values; exception text replaces the value string; and the loader returns the same bytes as before.